WriteToLog leaves the log file open if a write throws partway through, because the writer is only closed after the last write succeeds. Logging must still never throw to the caller, but the file should be closed on every path so later writes are not blocked by a stale handle.

Right now WriteToLog opens a StreamWriter on Drive + Logs + "log.txt" in append mode, writes a separator line, the date, the time and the message, then calls Close. The try/catch swallows any failure. The problem is that if any WriteLine throws, control jumps to the catch and Close never runs. The handle then lingers until finalization, which can lock the file against the next append. I could add a finally with a null check, but a using block does the same job more simply. It disposes the writer whether the writes complete or throw, and disposing also flushes.

If the constructor itself fails, for example because the folder is missing or a setting is null, there is nothing to dispose. The catch still swallows that failure, so the behaviour there is unchanged. The write order and content stay exactly as they are now. I'll update the summary comment to say the file is closed either way. A test should make a write fail mid-stream and then confirm that a second call can still open and append to the same file. It should also check that a normal call writes the four lines.